After registration succeeds, the auto-login step in the registration view model uses cryptic local names, `l` for the login model and `rp` for the login result. Future maintainers should be able to read this flow at a glance. Behaviour must stay exactly the same.

When `RegisterUser` returns true, the registration command builds a `LoginModel` from `PhoneNumber.Value` and `Password.Item1.Value`. It passes that to `Services.ApiService.Login` and branches on the boolean it gets back. The logic is fine, but `l` is easy to misread as `1`, and `rp` says nothing about what it holds. Anyone tracing why the success popup appears has to decode them first. I'm renaming them to `loginModel` and `loggedIn`, which describe the object and the meaning of the result. I considered a wider cleanup, such as an object initializer or dropping the `== true` comparison, but that would mix style changes into a rename.

The identifiers are local to this block, so nothing outside it needs to change. The rename shouldn't clash with another local of the same name, and the compiler would catch it if it did. No new test is needed. Existing registration-then-login tests should pass unchanged.